When a connection is saved without choosing to keep its password, any password stored earlier for that connection stays in the preferences. This holds for both password login and certificate login. Once the user stops saving it, the stored password should be gone, so old credentials do not linger.

For password authentication, the code stores PASSWORD only inside the branch where the password is to be kept, and only when it is non-null. It then always writes USERNAME from connInfo.LoginDisplayName. The CertificateAuth branch works the same way for CERTIFICATE_PASSWORD, then writes CERTIFICATE_LOCATION. Neither branch clears anything. So if a user saved a password once and later turns saving off, the old entry in prefs survives. The fix is an else branch in each case that calls prefs.Remove on the matching key, leaving the username and location writes unchanged.

I clear the entry on this save path instead of wiping prefs elsewhere. Only this code knows which key belongs to which authentication type, and clearing here leaves the other settings alone. I should check that Remove on a missing key is harmless, which is probably true. Tests should save with a password stored, save again with saving off, and assert the key is absent. They should also confirm that USERNAME and CERTIFICATE_LOCATION are still written, for both authentication types.